The small dark cards that pop up near the tray do not lay their message out reliably. These are the trial engagement card and the update notice card. The text's wrap width and the card's height come from assumptions that do not always match the space the card really has. Depending on the text, the result can be clipped lines, uneven gaps, or a usage bar that does not line up under the text. Switching language while a card is open also leaves the height unchanged. Each card should wrap its text to the actual width, keep the bar aligned with the text, and size itself to fit.

Right now the trial engagement card docks everything into ContentPanel in reverse add order: the footer at the bottom, an optional padded holder panel around the UsageBar, and the body label on top. The body is an AutoSize label with Dock = Top, a MaximumSize of BodyWidth (CardWidth - 40), and a 20-pixel padding on the left and right. FitHeight then sums the chrome, `_body.PreferredSize.Height`, the bar height plus 8, and the footer height. The update notice card follows the same pattern without a bar.

This is fragile for several reasons. The wrap width is derived from the CardWidth constant and not from what ContentPanel actually offers. MaximumSize on an AutoSize label also counts its own padding, so the text probably wraps narrower than intended. Mixing Dock = Top with AutoSize means the label's docked width and its preferred height can disagree. That makes FitHeight's sum an estimate and not the real layout. On top of that, ApplyTexts changes the body text but never refits, so a language change keeps the old height.

I would rather stop relying on docking and AutoSize for the content area and place things myself. The width becomes ContentPanel.ClientSize.Width minus a SideMargin on each side. I measure the text with `TextRenderer.MeasureText` at that width with `TextFormatFlags.WordBreak`, and set the label's bounds explicitly at a top offset of 16. The bar goes 12 below the text at the same left edge and width, 8 pixels tall. The card height is then the chrome, plus the bottom of the last placed control, plus 12, plus the footer height, and never less than MinimumSize.Height. Because the label is no longer AutoSize, the measured rectangle is what it gets. The footer stays docked, which it handles fine. The holder panel disappears, since the bar can be positioned directly with the same margin as the text.

I could have tuned the padding and MaximumSize values instead. That would still leave two sources of truth for the wrap width, so I am not doing it. I fold the sizing into one LayoutCard method, which OnLoad calls and which ApplyTexts calls as well. The ApplyTexts call is guarded by IsHandleCreated, because ApplyTexts runs in the constructor, before ContentPanel has its final client size. The add order in ContentPanel no longer matters for body and bar, so the docking comments go. The BodyWidth constant is replaced by SideMargin.

The update notice card gets the same treatment inline in OnLoad, with the same margins and top offset. Its height becomes chrome plus `_body.Bottom + 12` plus the footer. That card has no runtime text refresh that I need to handle here, but I should confirm that. Edge cases to keep in mind are a very long translated string, which should simply make the card taller, and a short one, where MinimumSize keeps a sensible floor. For a language switch while the card is visible, the height changes after PositionNearTray has already run. It is worth checking whether the card's position still looks right then.

A test, or at least a manual check, should pin down a few things. The body's bounds should be fully inside ContentPanel and above the footer, for both a short and a long body text. The bar's left and width should match the body's, and it should sit below the text. The form height should equal the computed sum or the minimum, whichever is larger. Changing the language on a loaded trial card should recompute the height.